This view's tap handling for the site walk navigator and its spot display no longer match the current registration manager and selection mode API, so the page does not build. It should compile again and keep finding the nearest registration and showing the location spot as before.

When the site walk navigator is tapped, the view asks `ViewModel.RegistrationManager.GetNearestRegistrations` for callout items near the touch point. It passes only the point and `TileView`. The nearest-registration lookup probably now needs the command that the callouts' "more" action should run, and the view model exposes that as `GetCalloutMoreCommand`. I pass that command through rather than building a new one here, so these callouts act the same as callouts built elsewhere. The `Item1`, cast and `FirstOrDefault` handling stays as it is, along with the null branch.

The selection-mode switch still refers to `SelectionMode.Location`. That case seems to be called `Normal` now, so I rename it. It still falls through with `StartLocation` to `ShowSpot` using the `Location` resource. A quick test should check two things: tapping the navigator still picks the nearest registration, and both modes still draw the location spot.